Adding a dynamic distribution list does not fit the organization's distribution lists screen. The list screen now opens both Add forms and expects a JSON reply with an empty ErrorDescription after a successful save, but the dynamic form still re-renders with a "Saved" message. Opening a dynamic list's members also shows the plain member picker, when it should show the rules that choose the members. Both add forms should behave the same way, and each list type should show its own members view.

Today, a valid post to the dynamic controller's AddDynamicDistributionList sets Type to the literal "dynamicdistribution" and saves. It then sets ViewBag.Message = "Saved" and falls through to re-render the form. The plain add action in the other controller is getting a JSON reply with an empty ErrorDescription, so the dynamic action should reply the same way on success. On failure it keeps re-rendering the form with the organization name and default rules. The type string is also needed by the other controller, which must send dynamic lists to the rules view in EditDistributionListMember. So I am lifting the string into a public DynamicType constant rather than repeating the literal. I am also making List(int) internal static so that controller can load the rules with the same defaults, where missing rules mean all recipients.

The test should check three things. The lists screen offers both Add buttons. The dynamic add form posts to its own controller. Both add posts answer with "ErrorDescription":"", and both new lists then appear in the organization's list.